Creating a party and getting a second user into it is written as private helpers in ServerJobsTests, so other server test classes cannot reuse it. The helpers also skip the draft step the app goes through before posting a party, and they cannot make a party at a venue or with suggested places. Making a party, or a party of two, should be a shared fixture service that follows the app's real flow and takes an optional begin time, venue and places. The existing server tests should run on it unchanged in what they assert.

Right now ServerJobsTests has two private helpers. NewParty builds a Party with a fixed BeginTime of 2030-05-01 18:30 and calls PartyManager.CreateParty directly. PartyOfTwo logs in as the owner, makes a "Dinner" party, switches to the guest to read its passport ID, switches back to invite, then switches to the guest to accept. Any other server test class that needs a party would have to copy this code. The helpers also create the party straight on the server, which is not how the app does it: the app first saves a draft through PartyManager.SaveTemporatyParty, and suggested places are keyed to that draft's local ID.

I plan to move both helpers onto the fixture. NewParty will take a name, an optional begin time, an optional venue and any number of plan names. It saves the draft, saves each LocationPlan against party.ID, and only then calls CreateParty. PartyOfTwo will take owner, guest and name, plus the same optional values. It can get the guest's ID from the return value of Use(guest), which removes one account switch. It ends with the guest logged in, as before, and I'll state that in its doc comment.

Putting the helpers on the fixture beats a shared base class because the fixture already owns Use and NewUser. In this class I'll replace the hardcoded date with a static Begin field. The call sites will pass "Picnic" or "Dinner" with Begin, so these tests get the same name and start time they had before. When venue is null the location fields stay unset, and an empty plans array saves no location plans. That keeps today's tests on the plain path.

The existing tests cover the refactor: the update-and-invite flow, instant messages, location sharing and location plans should all pass with the new helpers. The guest need not still be the active user when PartyOfTwo returns, because each caller switches explicitly anyway. Tests for the venue and plans parameters, for example checking that draft plans reach the server after CreateParty, can come later in the classes that need them. Whether CreateParty actually uploads draft plans keyed by the temp ID still needs a look in PartyManager.